Explore's lists each have to build their own drawn-card view of a journey, so a card's facts, seeking flag, short about-text and placement line can drift between lists. A chart card should come straight from a journey record, with each list choosing whether it shows where the journey sits.

The card type holds read-only Id, Title and the other spoken parts, but nothing on it turns a LegacyChartJourney into those values. I want the card to own that mapping, as the map card and suggestion item are also being given. So I give ChartCard a constructor taking the journey and a showWhere flag. Seeking is true only for the Charted state. Facts come from ExploreRules.Facts, fed the world's name, state, number, whether PublishedAt is set, supporters and contributors. About is passed through ExploreRules.Short, with blank or whitespace text first made null.

Where is the tricky part. It shows only when the list asks for it and the journey's branch resolves through ExploreMap.Branch, and then it reads MapRules.Where with the branch name and kind. Because of the && order, ExploreMap.Branch is never called when showWhere is false. I pass j.Branch with a null-forgiving mark, so I still need to check that Branch returns null rather than throwing for an unbranched journey. Tests should pin down Seeking for Charted versus other states, a blank About becoming null, and Where being null both when showWhere is false and when there is no branch. The call sites that build these cards by hand then move to the constructor.